The Gesture Not Complete condition tracks its state in a field named after "hitpoints". The event that sets it is about every gesture spot being hit, so the name misleads readers. The field should be named for what it actually records, and behaviour should stay exactly the same.

In GestureNotCompletedCondition, the private bool _gotAllHitpoints is reset to false in Init. It is set true when a CombatEventType.AllSpotsHit event arrives. On ReactionTimeExpired it fires _actionToFire.PerformAction() if the flag is still false and an action is assigned. The name suggests health or hit points, yet the flag only mirrors the AllSpotsHit event. I'm renaming it to _allSpotsHit so it matches the event vocabulary. I considered a broader name tied to gesture completion, but matching the enum member keeps the link to the event obvious.

The field is private, so nothing outside this class can reference it. The rename only touches the declaration, Init, and the two switch cases. The logic stays the same: same reset, same trigger, same null check on _actionToFire. Any existing test only needs to confirm the action fires on expiry without AllSpotsHit and does not fire after it. Nothing new needs pinning down.